When a component's properties are scanned for the Serialize attribute, each property and its attributes are carried as an anonymous pair. That pair has no name, so it cannot be documented or referred to. It should become a named, documented type, and which properties get picked must not change.

Right now the scan calls GetCustomAttributes(typeof(Serialize), true) on each property of component.GetType(), but the inherit flag is ignored for properties, so attributes on overridden base properties do not count. It projects the result into an anonymous { p, attr }, keeps only the entries where attr.Length == 1, and turns those into AttributesHelper.PropertyAttributePair<Serialize>. I'll give the intermediate pair a small named class at namespace level, with a comment saying it is the pair the scan filters on. Its readonly fields keep the names p and attr, so the Where and Select lambdas stay as they are. I'm making it generic over the property and attribute types rather than fixing it to PropertyInfo and object[].

A tuple would drag in Item1/Item2 and force edits to the lambdas. PropertyAttributePair<Serialize> isn't suitable because it holds one typed attribute, not the unfiltered array.

A test should confirm that a property with exactly one Serialize attribute is picked. Properties with none, or with more than one, must still be skipped.